Two frame behaviours need fixing and pinning down with tests. First, saving a project and then opening that same file again through the kernel's action interface (`IPACTwareAction`) should succeed and leave the kernel's project named after that file. Second, when a hosted control refuses to unload, its window must stay open both when `Unload` is called and when the user clicks the window's close box. Today the close box can dismiss the window despite the refusal.

The current refusal test calls `Unload` on the window while `ctrlFrameTest.RefuseUnload` is set. It checks that `Unload` returns False, that the item collection still hands back the same object, and that the source never logs `OnUnload`. That only covers the programmatic path. A user closing the form with its close box goes through the form's closing event. That path probably does not ask the hosted control whether it may unload, so the window can close even though the control refused.

I want the closing path to go through the same refusal check as `Unload` and to cancel the close when the control says no. Adding the check in the close handler is better than having `Unload` merely report failure, because only the close handler can stop a user-driven close. For the test, the main window must be shown first with `m_Main.Show()` so the child form is actually visible. After `Unload` is refused, the test calls `Close()` on the form and asserts that it is still `Visible`. It also checks that `OnUnload` was not logged, then lifts the refusal and confirms that `Unload` now succeeds.

Separately, I want a round-trip test. It starts the kernel and saves a project to a temp file through `IPACTwareAction`. It then reopens that file with `ID_SAVE_NO` and expects the kernel project's `Name` to equal the path. Reopening is routed through an asynchronous action, so the test pins down that `OpenProject` still reports success and has updated the project by the time it returns. The test deletes the temp file at the end.